The MO pages call the service through a local named `Client` in several methods: getting the MO list, getting MO info, saving MO info, adding bundles and editing bundles. In the method that saves MO info, a lowercase `client` value (the customer) sits next to it, so two names that differ only by case mean unrelated things, which is easy to misread. The local should follow the project's lower-camel-case style for locals, the way nearby pages already name it. Nothing visible to users should change.

Today each of the five service methods in this file creates its own `HttpClient` in a local named `Client`, with a capital letter. It then calls `GetStringAsync` on it (for GetMOList and GetMOInfo) or `PostAsync` (for SetMOInfo, SetMOBundles and EditMOBundles). The name reads like a type or a property, not a local. In the SetMOInfo path it is worse: the method also has a lowercase `client` value, which goes into the serialized array with styleNo, moNo and seriesNo. `Client` the transport and `client` the customer field differ only by case. A reader skimming that method can easily take one for the other, and a slip of the shift key would still compile if the types lined up badly.

The cause is only naming, not logic. Other pages already call the same object `httpClient`; the procedure-editing page does, for example. So the cleanest target is that exact name, and the file will then match what people already see elsewhere. I could pick something shorter, like `http`, but that would add a fourth spelling to the project instead of settling on one. The same tidy-up pass also replaces vague locals on other pages, such as `Rdt`, `foo` and `Data`, with descriptive names. This file's part is the `HttpClient` local.

I am keeping the scope narrow. Other locals here, such as `RequestUri`, `JsonResult` and `Content`, are also PascalCase. But none of them collides with anything, and renaming all of them at once would make the edit noisier to review. The `HttpClient` local is the one with a real ambiguity, so that is the one I change. How the client is created also stays as it is: a new instance per call, with the same URIs and bodies. Changing its lifetime would be a behavioral change and belongs in a separate piece of work. The `catch` blocks and the comment about network failures are untouched too.

Each rename must cover both the declaration and every use in the same method. If a method used `Client` in a spot I miss, it would fail to compile, so the compiler catches that. The opposite risk matters more. In SetMOInfo I must not touch the lowercase `client` that feeds `moInfoString`. If I rename it by mistake, or if the rename tool merges the two names, the wrong value goes to the service. A case-sensitive, symbol-aware rename inside each method avoids both risks. I also still need to check whether anything else in the file, outside these five methods, refers to a `Client` name. A field or property with that name would behave differently from these locals.

Other files in this same pass only rename locals as well. At least one of them still declares an `HttpClient Client` for its attach-work-record calls, and that one stays as it is this time. So the project does not become uniform in one step. I should not describe this as a project-wide rename.

For verification, the build must succeed, since that proves every use was updated. Beyond that, a test or a quick manual run should confirm that behavior is identical. GetMOList and GetMOInfo must still hit the same query strings, with the escaped keyword and mo. SetMOInfo must still post an array whose fourth element is the customer value, not anything related to the transport. SetMOBundles and EditMOBundles must still post the same dictionaries. Failures should still land in the existing network-error handling.